Station and TNC settings can only be saved when the program closes, and only if BelvaRo.ini already exists. On a first start there is no way to enter them and write the file. I want a setup dialog that saves settings on OK, while serial and AGW mail sessions keep working as before.

Saving is tied to BoatersMailFrm_FormClosed. It writes the [020] layout only when BelvaRo.ini already exists. I'm moving that writing into a shared WriteIni in the Boaters module, so both the close handler and the new setup dialog's OK can call it. While reorganizing BoatersMailFrm I also want the state of the serial (.5) and AGW (.10) mail exchanges held in one place: JbFileName2/FileNum, MsgBaseName/sgn2, MsgIndex, ListOfW2kMsg/su, LoginStr, promptsign and the rest. These live across several event handlers, so they belong at form level, next to PrintChar. I'm pairing each serial name with its AGW counterpart on one line so the two transports read side by side.

I still need to check the other partial files of BoatersMailFrm for declarations of the same names, because a duplicate won't compile. ListOfW2kMsg and su start as Nothing, so every use probably has to ReDim them first. A test should run a full serial exchange and a full AGW exchange, and check that BelvaRo.ini round-trips through BoatersMailFrm_Load.